The swipe ignorable-drag setting reads its registry value into a local named `timeout`. The generic `RegistryToDouble` helper also calls its parsed value `timeout`. That misleads anyone reading or extending the registry settings code. The variables should be named for what they actually hold, and behaviour should stay exactly as it is.

The property that reads "SwipeIgnorableDrag" from `Registry.SMARTTableRegistryKey` stores the string in a variable called `timeout`, even though the value is a drag distance in pixels with a default of 15. The name was probably copied from a neighbouring timeout property. `RegistryToDouble` is a general converter used for any double setting, yet it calls its working value `timeout` too. Neither name matches its meaning. I will rename the first to `ignorableDrag` and the second to `result`.

This is a pure rename, so the logic stays as it is. The helper still starts from `defValue`, parses only non-empty text, and returns whatever `double.TryParse` leaves. That includes 0 when parsing fails, because TryParse overwrites the out value. I am not changing that quirk here. No callers need to change, because the method signature is the same. A test that passes "20", null and a malformed string through `RegistryToDouble` should give the same results before and after the rename.